Switching the side of the selected figure's offset line does not work reliably when the rover is called with the same offset parameter object that was passed when the figure was selected. The offset line should move to the other side of the design line, and distance and height difference to it should follow. A second switch should bring it back. Today the side switch can check and use the caller's copy instead of the rover's own settings. That copy may have no polyline, so the switch may silently do nothing. The caller's copy also never learns the new side.

In the side-switch routine the rover deletes the old offset entity. It then returns early if the caller's clOffsetParameter, or its m_clPoly, is null. It decides whether to redraw from its own m_clOffsetParameter (the m_dHorizDist and m_dVertDist checks, and zeroing m_dVertDist while the terrain model is on). Yet it hands the caller's object to CL_obmenoVDRAW.ChangeSidePoly3DOffset. A caller who builds a parameter with only distances and a colour, as in the selection test, probably has no m_clPoly in it, so nothing is redrawn. Even where something is drawn, the zeroed vertical offset is applied to the member while the caller's object goes to the drawing call, so the two disagree.

I will make the routine work only on m_clOffsetParameter, for the null check and for both ChangeSidePoly3DOffset calls. Afterwards I copy it back into the caller's object with CopyTo_ExecptPolyline, so the caller holds the new side and a second switch starts from it. I leave the polyline out of the copy so the caller's object does not pick up the rover's internal geometry. Keeping the member as the one source of truth seems cleaner than copying the caller's object inward on every switch.

The test extends the existing offset case. The design line runs along +X at Y = 0 with a 1 m right offset and 0.5 m up, and the base point is (5, 3, 100). After one switch the offset vertices should sit at Y = 1 and the distance should be 2. DeltaHeight should be 1.5, because with the terrain model on the vertical offset is dropped. After a second switch the vertices go back to Y = -1 and the distance to 4, which shows the side state carries across calls.